On the map view, moving between locations several times makes slot events fire more than once per occurrence. The global map initialization handler can also stack up. A slot re-added under an existing id also leaves its old view object alive in the scene, orphaned. Each event should be handled exactly once however often the location changes, and a replaced slot view should not linger.

Today the location-change handler subscribes OnSlotAdded and OnSlotRemoved to _mapModel's SlotAdded and SlotRemoved every time it runs, and never unsubscribes first. Each extra location change adds one more copy of each handler, so one slot event creates views several times. The global map branch has the same weakness. OnGlobalMapInitialized removes itself once it runs, but if the location changes again before the map initializes, a second copy is queued. In the add path, _slots[slot.Id] = view simply overwrites the entry, so any earlier MapSlotView for that id stays in the scene with no reference to it. The duplicate handlers make this worse. The doc comment on _slots even describes that overwrite as the behaviour.

The smallest fix is to unsubscribe right before each subscribe. Removing a delegate that was never added is a no-op on C# events, so the first call is harmless, and this needs no bookkeeping flag. Before storing the new view, I look up the id. If an old view exists and is not null (Unity's null check covers views already destroyed), I destroy its gameObject. I also update the comments to match. A related Init elsewhere gets the same unsubscribe-then-subscribe guard. Tests should check that repeated location changes give one view per SlotAdded, and that re-adding an id leaves one live object.